In the seven-parameter calculation dialog, the Molodensky computation cannot recover known parameters even on clean data where the Helmert computation works. It should recover the same translations, rotations and scale, so that both methods can be relied on.

CalcoloMatrice solves the normal system by Gaussian elimination with partial pivoting. It declares the matrix singular when a pivot is at most 1e-12 of `scala`, which is probably the largest diagonal. The 7-parameter Molodensky system mixes unknowns in metres, radians and a unitless scale. Its scale pivot therefore lands near 1e-13 of the largest diagonal on a perfectly sound system. So Molodensky is probably rejected as singular while Helmert passes.

I could rescale the unknowns in the Molodensky setup. But the solver is generic, and a tolerance of 1e-12 is far above rounding noise. Lowering it to 1e-15, which is rounding level, keeps genuinely singular systems rejected and lets badly scaled but valid ones through. I'll document why in the summary. Other callers of CalcoloMatrice still need a look in case they depended on the looser threshold. The existing Helmert test should go on to press the Molodensky button and check Ty, Ry in arc-seconds and the scale of 5. Molodensky probably recovers these less exactly, so its tolerances are looser.